The settings accessor wraps every use of `_settings.Values` in an explicit cast to `IDictionary<String, Object>`. The casts add noise and hide what the code does. Drop them so reads and writes go straight through `Values`. Behaviour stays the same: a missing key still returns null.

Right now the accessor casts `_settings.Values` to `IDictionary<String, Object>` three times: for the `ContainsKey` check, for the indexed read, and for the indexed write in `SetValueForKey`. If `Values` already exposes `ContainsKey` and an indexer with matching types, the casts do nothing. That is probably the case, and I should confirm it before dropping them. The same pattern shows up in the other class, around `_appData.Values`, and in redundant `(DateTime)` and `(DateTime?)` casts on `_currentDate` and `GetDateTime`. So I'm cleaning those up at the same time rather than leaving the two styles mixed.

The getter has to keep its contract: a missing key returns null, not a `KeyNotFoundException`. So the `ContainsKey` guard stays, and only the cast goes. A test should pin this down by setting a key, reading it back, and checking that an absent key returns null.